The version lookups in JSONManager still cast each entry to int when reading the local and remote version tables, even though the versions should be stored as integers. The code should read versions directly as integers, so the tables are type-checked and no runtime casts are needed.

Right now the method that decides whether to reload a JSON file pulls `localVersions[filename]` and `remoteVersions[filename]` out with explicit `(int)` casts. Those casts only make sense if the tables hold untyped values, probably a non-generic collection such as a Hashtable or a dictionary of objects. A wrong value type in those tables would then only show up as a cast failure at runtime. I am changing the version tables to typed integer dictionaries, so the indexer returns an int and the casts go away.

The declarations of `localVersions` and `remoteVersions` live elsewhere, and so does the code that fills them, probably by parsing a version manifest. All of that has to produce ints. I still need to check every other reader and writer of these tables. `ContainsKey` behaves the same on a generic dictionary, so the -1 default and the branch logic keep working. A test should confirm that a file with a matching local version is not reloaded, and that a missing or stale file loads with the remote version number.